When a file is converted, accented and other special characters (é, ë, ü and similar) are mangled. The source files are in Windows-1252 (ANSI), and the converted temporary file must keep those characters intact and use the same encoding. Downstream tooling or users depend on the original bytes.

Converteer reads the input file with File.ReadAllLines and no encoding argument, so .NET assumes UTF-8. For an ANSI file written in Windows-1252, every byte above 0x7F that is not valid UTF-8 turns into the replacement character. Those characters are already lost before the loop over regels does any work. The output side has the matching problem: File.WriteAllText with no encoding writes UTF-8, so even correctly decoded text would come out in a different encoding than the source.

I'll pass Encoding.GetEncoding(1252) to both the read and the write so the conversion round-trips cleanly. I'm choosing that over Encoding.Default because Default is the system ANSI code page on .NET Framework but UTF-8 on .NET Core. I still need to check which runtime this project targets. On .NET Core, GetEncoding(1252) throws unless CodePagesEncodingProvider is registered, so that registration may have to be added at startup.

A good test converts a file containing characters such as é and ë and checks that the output bytes are identical for those characters.